Under Mono, the demo client forgets its saved connection settings, such as the IP address, after a restart. Settings stored in the registry under the current user should load again at startup so users do not have to retype them.

At startup the constructor sets defaults, Port from App.Port or "502" and StatusText "Not Connected". It then opens "Software\\BELMETO Systems\\ModbusDemo" with CreateSubKey and reads values such as "IP". The comment I am adding says the setters write through registry keys of their own, which I should still confirm in the property code. Under Mono, a key obtained from CreateSubKey reads nothing once another key with the same path has been closed, so the saved values come back empty.

My fix is to try OpenSubKey first, since an existing key opened that way reads normally. I fall back to CreateSubKey only when the key does not exist yet, and in that case there are no values to lose. Because of the fallback, rkey is null only if CreateSubKey fails, so the GetValue calls stay as they are. I am not changing how the setters write. A test should save an IP, close the key, construct the object again, and check that the IP reads back. It should also cover a first run where the key does not exist.